The macOS security-scoped access helper keeps a URL object for every path it has started accessing, but it only ever needs to know which paths are already open. Trim it down to tracking just the paths, without changing when access is started.

Right now `_accessed` maps each path to the `NSUrl` it was opened with. Under the lock, the method returns early if the path is already a key. Otherwise it calls `StartAccessingSecurityScopedResource` and stores the URL only if that call succeeds. The class comment says access lasts until the app ends, so nothing should ever need the stored URL to stop access again. The values are probably dead weight, and each entry keeps a native object alive. Because the field is private, I still need to check that nothing else in the class reads the values. Once that is confirmed, a `HashSet<string>` of paths is enough.

I'll fold the two branches into one condition: not already contained, and the start call succeeds. Short-circuit evaluation keeps the old behaviour. An already-recorded path never triggers a second start call. A failed start leaves the path unrecorded, so a later call tries again.

A test should cover three things: the same path passed twice starts access only once, a failed start does not get recorded, and a retry after a failure calls start again.